Several UI classes have identifiers whose spelling or casing is off. Examples are the misspelled title-offset parameter `titelOffsetY` on the sliced panel, `_objmiddle`, `heroname` and `settowerInfo`. Fix the spelling and make the casing consistent so the names read correctly and match the camelCase used elsewhere.

In `UIO_SlicedPanel.initObject`, the vertical title offset parameter is spelled `titelOffsetY`, while its sibling is spelled `titleOffsetX`. It is only used to compute `_objTitle.y = h2-30 + titelOffsetY`. I rename it to `titleOffsetY` in the signature and in that expression. The behaviour stays the same. The parameter is optional and positional, so callers that pass it by position are unaffected. Callers using C# named arguments with the old spelling would break, so I should search for `titelOffsetY:` before finishing.

The same typo sits in `UIO_VariableWidthObject.initObject`, and I fix it there too. While I'm at it, I rename the other inconsistent identifiers to camelCase: the public field `_objmiddle` becomes `_objMiddle`, the `heroname` property becomes `heroName` along with its use in `UI_Screen_ManageTeam`, and `settowerInfo` becomes `setTowerInfo`, including the doc comment that mentions it. These are public members, so every reference in the project has to change with them. Unity inspector or prefab bindings on `_objmiddle` probably need a look as well. The compiler is the main check here. Beyond that, a quick test should confirm that the title y offset is still applied.